When I load a different replay while the chat or routes window is open, that window goes on showing the previous replay's chat or routes. It should update to the new replay, or close if the new replay has no chat or routes, so it never shows stale data.

In frm_UI_Main, the routine that runs after a replay loads sets Button_Chat.Enabled from whether ThisReplay.BinaryPart.ChatContent is non-empty. It sets Button_Routes.Enabled from whether ThisReplay.Arena.MapPrefs.СлойМаршрутовДляГлавнойФормы is not Nothing. The buttons react to the new replay. An already-open Frm_UI_Chat or Frm_UI_Routes does not, so it keeps the old content until the user reopens it.

I'll put the fix in the same routine, right after the button states are computed, so it uses the same conditions. For each form that is Visible, I call its Показать() to refill it when its button is enabled, and Close() it otherwise. Hidden forms I leave alone, so nothing pops up uninvited. I'm assuming Показать() is safe to call on a window that is already open and reloads from ThisReplay. That still needs a look. A test should load a replay with chat and routes, open both windows, then load replays with and without them and check each window either refreshes or closes.